The pen calibration layer works, but its code is hard to read. The layout values for the Cancel and Start buttons have names like `width`, `width2`, `frames2` and `frames3` that say nothing about what they hold. One of them, called a width, is actually used as a button height. The drawing and touch code is also cluttered with casts that look redundant, plus a one-use font-size local. I want this code easier to follow and safer to edit, with no change at all to how the buttons are laid out, how calibration points are recorded, or how the crosshair is drawn.

Right now the setup method works out four layout numbers from whether the view is at least 705 points wide. The value called `width` is 45 or 35. It serves as the height of the Cancel button and as both sides of the square Start button. `width2` is 255 or 235 and is the Cancel button's width. `frames2` is the Cancel button's x, either the view width minus 300 or minus 270. `frames3` is the shared y of both buttons, either the view height minus 150 or minus 120. None of those names tells a reader any of this. You have to trace each one into the `RectangleF` constructors to see what it means. That is exactly the kind of confusion that leads someone to "fix" the wrong dimension later.

I'll rename them by role: `buttonHeight`, `cancelWidth`, `cancelX` and `buttonY`. The conditional expressions and constants stay exactly as they are. Only the names change. The Start button keeps `buttonHeight` for both its width and height, which makes it plain that the button is deliberately square. That is clearer than inventing a second variable with the same value. I'm leaving the double assignment of `x` alone, along with the comment that explains it, since it is documented and changing it is outside this cleanup.

In the touch handler, the calibration point is built by dividing the touch coordinates by the bounds size. Every operand is wrapped in `(float)`. `PointF` and `RectangleF` here probably carry float components already, so the casts add noise and change nothing. I'll drop them. I should confirm against the project's type definitions that `aPoint` and `view.Bounds` really are float-based and not double-based. If they were doubles, removing the casts would change the division's precision or fail to compile against the `PointF` constructor. A zero-sized bounds still divides the same way as before, so that edge case behaves as it does now.

The drawing method gets the same treatment. The `fontSize` local is used once, so I'll pass 20f straight to `BoldSystemFontOfSize`. The crosshair rectangle `rect1` becomes `crosshair`, and the casts around its fields go away. One expression needs care: the old code casts the sum of X and Width to float before subtracting half of `CROSSHAIR`. With float fields, writing X plus Width minus `CROSSHAIR / 2f` evaluates left to right in float, giving the same result. Both strokes should therefore land on exactly the same pixels.

Nothing outside this file needs to change. The renamed values are locals, and the constructor calls to `TouchKitWhiteButtonLayer` receive the same arguments in the same order. The observer registration and `VerifyCalibration` call that follow are unaffected.

Since this is meant to be behaviour-preserving, a test should pin down the outputs rather than the internals. For a view narrower than 705 points and one at least that wide, the Cancel and Start sublayers should get the same frames as before. Recorded calibration points for given touch positions and bounds should match exactly. If drawing can be captured, the crosshair line endpoints for a known fractional point should be identical. A build that type-checks the arithmetic without the casts is the other thing to confirm.